The update dialog only registers itself as the current instance once its window has loaded. Between creation and loading, code that looks for an open update dialog finds none, so it may open a second dialog or lose a check result. The dialog should count as current from the moment it is created until it closes.

Right now AppUpdate sets its static Instance in a Loaded handler and clears it in Closed. Loaded fires only after the window is shown and laid out, so there is a gap after the constructor runs. During that gap Instance is still null. Anything that checks AppUpdate.Instance in that window, such as a second update request or the code that delivers the check Result, probably concludes that no dialog exists. I could guard the callers instead. Assigning Instance at the end of the constructor is simpler and closes the gap at its source, and clearing it on Closed stays as it is.

I also update the summary comment so it says the instance is held from creation until close. One edge case needs a look. If a caller builds the dialog and never shows it, Closed never fires and Instance keeps pointing at the dead window, so I still need to check that every construction is followed by showing it. A test should confirm that Instance is set right after construction, before any show, and is null again after close.